The title-bar label and its panel in the main Cyrevel window are still called `label1` and `panel2`, so code and tests that read the window title are hard to follow. Give both controls descriptive names, and keep the title text and behaviour unchanged.

Right now the designer creates a `label1` that shows "Document - Cyrevel" and a `panel2` that holds the title bar. The label's MouseDown handler is wired to `panel2_MouseDown`. The form code sets `label1.Text` when it starts a new document and when it opens one. It also changes `panel2.Height` by 35 in the ruler toggle, and a comment explains that. The tests find the title through `ui.Get<Label>("label1")`. The name says nothing about what the control is. I'm renaming them to `label_title` and `panel_title`. That means the designer field, its `Name` string, the code-behind uses, the comment and every test lookup have to change. The tests look controls up by the `Name` string, so if that string and the field name disagree, the lookups fail.

The layout test in this file checks the title text in the initial state. It should use `label_title`, and so should the save/open/new tests in the other test file. Other controls like `label2`–`label4` keep their names in this pass. The event handler `panel2_MouseDown` probably needs a look too, but renaming it is optional.